The localization manager no longer compiles against the current project. It compares the CDN setting with an enum value that the settings manager does not define. Its initial font-check path detects the loading scene through an index constant that probably no longer exists. Inside the font-scaling code, a float local reuses a name already held by a bool in an enclosing block, which C# rejects. I want the file to build against the settings and scene definitions the rest of the project now uses, with font loading and per-language scaling behaving exactly as before.

The localization manager does three things that matter here. When loading a UI font, it chooses between Resources.Load under "AssetBundle/font/" and the asset-bundle path by comparing SettingManager.instance.m_eAllowCDN against SettingManager.CDN_STATUS.Addressing. In SetLaocalizeFont, it checks whether the loaded level is the loading scene by comparing Application.loadedLevel with (int)Global.SCENEINDEX.LOAD. Inside that same branch it declares a bool named Result, and deeper down, in the Korean, Japanese and "ETC" scaling branches, it declares a float also named Result to hold the computed scale.

Each of these is a build problem. SettingManager now declares m_eAllowCDN as a SWITCH, and its only values are OFF and ON, so CDN_STATUS.Addressing names nothing. Other managers (Intro_Controller, TableManager, ItemManager, BattlePlayerManager, BuildResourceManager, ArmyManager) have the same kind of stale comparison, each against a different enum name, and they are all being moved onto SettingManager.SWITCH.OFF together. The inner float Result is a C# error on its own: a local in a nested scope cannot reuse a name already declared in an enclosing scope. Global.SCENEINDEX is probably gone as well. The scene enum the game loop now uses appears to be GameLoopManager.GAME_SCENE, and GAME_LOADING is the entry that corresponds to the loading scene. I still need to confirm that its integer value matches the build index of the loading scene. Otherwise the cast against Application.loadedLevel silently stops matching.

For the font check I compare against SettingManager.SWITCH.OFF. The field comment says OFF means "read from Resources", and that is exactly what the Resources.Load branch does, so the mapping keeps the behaviour. I considered adding a CDN enum back to SettingManager to match the old name. That would bring back the split that the other managers are dropping right now, so one switch type is the better choice.

For the scope clash I rename the inner float to Result_Sub in all three language branches and keep the outer bool as it is. Renaming the bool instead would touch the code that reads it later in the initialization check. The float only lives inside each branch, so renaming it is the narrower edit. I need to rename every use in a branch, including the comparison against obj.transform.localScale.x, the fallback reassignment (GetJpnToKor, GetKorToJpn, GetKorToEtc) and the Vector3 construction. A stray Result left behind would bind to the outer bool and fail to compile, or worse, read the wrong thing. The scaling arithmetic, including the (int) casts in the Korean branch, stays as it is, so this rename changes no behaviour.

Beyond the files listed, anything else that still names an old CDN enum, NET_STATE (ArmyManager now uses NETWORK.OFF_LINE), or Global.SCENEINDEX still needs a look. A project-wide search for those identifiers will find them. Since SettingManager is now a fresh component whose defaults include m_eAllowCDN = OFF, any scene object that serialized the old fields will fall back to those defaults. That is worth checking in the inspector.

To test, the main thing is that the project compiles. After that, with m_eAllowCDN set to OFF, fonts should come from Resources, and with it ON, from the bundle. Starting from the loading scene should still run the first-time font check in SetLaocalizeFont. For each of Korean, Japanese and another language, a label's localScale should come out the same as it did before for a known starting scale, including the case where the first conversion returns the unchanged x scale and the fallback conversion is used.